Two problems in the item sync code need fixing. Copying item texts fails with an exception whenever an item has no text in the matching language, or that text's note is null. The note should just be empty in that case, and the sync should carry on. Also, when offer sync is enabled, the WSP JSON field gets the item texts when it should get the item's attribute values. Anything that reads that field then sees the wrong data.

Right now, when the code builds a textTxt record, it looks up the note from Prt_Nivo.PRT_Nivo_TXT by matching IDS_Jez_SourceID. It then calls ToString() on the result of FirstOrDefault(). If there is no matching text, or its Opom is null, that call throws before db.Insert runs, and the sync aborts. The existing comment even admits this. I'll make the ToString() call null-conditional and fall back to string.Empty. That covers both the missing-row case and the null-note case in one expression and keeps the lookup as it is. I'm choosing an empty string over null because I'm not sure the Opom column or the code downstream accepts null, and an empty note is harmless.

Second, in the SinhronizacijaPonudba branch, PRT_NivoWSPVred_json is filled by serialising PRT_Nivo_TXT. That is a plain mix-up, since the loop right after it walks Prt_Nivo.PRT_NivoWSPVred. I'll serialise PRT_NivoWSPVred instead and fix the comment. Whatever reads that JSON field probably expects attribute values, so that consumer still needs a look.

Tests should cover three things: an item with no text in the language, a text with a null note, and the field containing the attribute values.